On Android, pressing the device back key while the spinner is open does not close it the way the on-screen back button does. The back key should leave the spinner, and once the spinner is gone it should act as it did before, so that on the main menu it offers to quit.

Right now Activate marks the spinner active, shows spinnerPanel and may start a spin. It never touches AndroidBackButtonSupport.BackButtonPressed, so the back key still goes to whatever handler was set before, probably the menu's. The fix is to point BackButtonPressed at the spinner's own Back while it is open and to restore the earlier handler when it closes. I keep the earlier handler only when the spinner is not already active. Otherwise a second Activate would save the spinner's own Back and never hand control back. The closing path, which stops SpinRoutine and clears spinning, restores the handler only if isActive is set, so calling it twice cannot overwrite the menu handler. I could instead hardcode the menu's handler, but saving and restoring keeps this working whoever opened the spinner.

The test should tap spinnerBackButton once and then send the Escape key. That should leave the prize and then the spinner, with no stray dialog panel. A second Escape on the menu should bring up the "Quit Streaker?" dialog.